Every place in the database provider classes that reads a query result repeats the same boilerplate. It creates a command, opens a reader, loops over the rows and disposes both. This happens in reading table rows, in loading column and key metadata, and in the SQL Server provider's database listing. Subclasses can also build raw commands themselves and then have to handle disposal on their own. I want one shared way for the base class and its subclasses to run a query and process each row, with disposal handled the same way everywhere. Behaviour must stay as it is.

Today `ReadRows`, `AddColumns` and `AddKeys` in `DatabaseProvider` each write out the same shape. They call `CreateCommand` inside a `using`, call `ExecuteReader` inside a second `using`, and run `while (reader.Read())` with a per-row body. The SQL Server provider's database listing does the same thing, passing the database option as a parameter. The only real difference between these sites is the body that runs for each row, so the duplication is pure ceremony. `CreateCommand` is protected, which lets any subclass build a command and forget to dispose it or its reader.

I want a protected helper, `ReadEach`. It takes the connection, the transaction, the SQL, an `Action<DbDataReader>` that runs once per row, and trailing `params object[] values` that are passed through to `CreateCommand`. It owns both `using` blocks and the read loop. With that in place I can make `CreateCommand` private, so subclasses must go through the helper. I considered returning an enumerable of readers or mapping to a typed list with a `Func`. An iterator that yields the live reader delays disposal until enumeration finishes and invites misuse after the reader moves on. A mapping function fits `ReadRows` and the database list but not `AddColumns` and `AddKeys`, which return nothing. A per-row callback covers all four callers without forcing a shape on them.

The main edge is argument order. Because `values` is a `params` array after the delegate, each caller must pass its values after the lambda. `AddColumns` and `AddKeys` must forward `values`, and the SQL Server listing must pass `database` last. If a caller drops them, the query silently runs with no parameters, and the SQL Server query that uses `@p0` would then probably fail. `ReadRows` passes no values and keeps passing its transaction, while the metadata methods keep passing `null`. The per-row bodies must stay as they are. That covers `GetValues` into a fresh array sized to `columns.Count`, the `Types.TryGetValue` fallback to `cw.dbUnknown`, and `Convert.ToBoolean(reader.GetValue(4))` for keys. An exception thrown from a callback still leaves both `using` blocks, so disposal behaviour is unchanged.

Making `CreateCommand` private breaks every subclass that calls it. The SQL Server provider is one such caller, and I'll convert its listing to `ReadEach`. Other providers probably call it too, and I still need to look through them and convert each one. Anything that uses a command for non-query work would need a different helper rather than a protected `CreateCommand`.

Tests should show that `ReadRows` returns the same rows in the same order with every column populated. They should check that the column and key catalogs fill in identically, including unknown type names mapping to `dbUnknown`. They should confirm the SQL Server database filter still honours the configured database name, so the parameter provably reaches the command. A case with an empty result should confirm the callback never runs.